When a level is generated, the board is reset twice on a single pass, and whether new tiles get dealt is decided twice, so the two checks can disagree. Generation should reset at most once and deal exactly when it decided to reset, keeping existing tiles otherwise.

In `Generate`, the code checks `force || _level.HasEmptyChips()` at the top and calls `ResetBoard()`. It counts DUMMY slots into `_chipsCount`, and further down it runs the same condition again, calling `ResetBoard()` a second time before `HandOutV5()`. The first reset empties the tiles, so the second check probably just sees empty chips and wipes the board again. That is wasted work. If anything in between fills slots, the second check could also disagree with the first, so dealing would no longer follow the original decision. I evaluate the condition once into a local `deal`, reset only at the top, and call `HandOutV5()` under `deal` without a second reset.

Re-checking `HasEmptyChips()` later is the wrong choice, because it reflects the board after our own reset rather than the state we started from. The early stop when the count is not a multiple of three, and the random extras gated by `disableRandom`, should behave exactly as before. Tests should pin down three cases. A forced run resets once and deals. A run on a full board without force keeps the existing tiles and still adds extras. A run with empty slots deals.